A stock document currently stores only a provider ID and name and a product ID and name, and it knows only incoming and outgoing kinds. That cannot describe transfer, return, posting or request documents. It also cannot hold the supplier order, production order, batch and client orders a document belongs to, or the people who released, received, requested, approved and were the recipient of the goods. Its journal records cannot be loaded from the document itself. Documents need to carry all of this so forms and printouts can show it, while code that already uses the existing kinds keeps working.

Right now the document keeps `_Provider` and `_Product` as plain ints and separately stores `_ProviderName` and `_ProductName` strings. The constructor sets the IDs to 0 and the names to "". The kind enum ends at `Output = 2`. Nothing else about who or what the document relates to is modelled. Every screen that wants more than an ID and a name has to look things up on its own.

The limit comes from holding flat ID-plus-name pairs. I could keep adding more pairs: order ID and number, batch ID and number, five person IDs with FIO and position. That would double the field count and leave the names free to drift from the IDs. I would rather reference the domain objects directly. `Provider` becomes a `ClassProvider` and `Product` a `ClassProduct`. Order, ProdOrder (a `ClassKit`), Batch, a list of `ClassCustomerOrder`, and the five `ClassPerson` slots become auto-properties. `ProviderName` and `ProductName` stay as properties but read and write through the referenced object, so callers using the names keep compiling. I add read-only convenience properties (`OrderNum`, `BatchNumber`, the FIO and position strings, `ProductDisplayName`) so grids and report templates can bind to flat strings. `ClientOrderInfo` joins the client order numbers with ", " and yields "" when the list is empty.

For the kind enum I add Moving, Restock, Posting and Request as 3 to 6. I also add aliases: `Issue` and `Processing` equal to `Output`, and `CalculatedAssembly` equal to `Restock`. Other parts of the program can then use the wording that fits them without inventing new stored values. The existing numbers keep their meaning, which matters if they are persisted.

Edge cases. The constructor now creates every referenced object, including an empty client order list and an empty `ClassList<ClassRec>` for `Recs`, so the display getters do not throw on a freshly built document. The setters still accept null, though, and `ProviderName`, `OrderNum` or `WhomPersonFIO` would then throw. That is worth keeping in mind wherever documents are filled from the database. Writing `ProviderName` now mutates the provider object itself. If one provider instance is shared between documents, renaming through one document renames it for all of them. Loaders should probably give each document its own instance, or callers should avoid that setter. `RecsLoad` delegates to `FormMain.DBase.RecsLoad(_ID, Recs)`, so the database layer needs that method, and it should fill the given list rather than replace it.

Everything that treated `Provider` or `Product` as an int has to change. That includes loading and saving code, forms and any comparisons, which probably now go through the object's ID. `ClassProduct` is moving onto `ClassItem` and needs a `DisplayName`. `ClassKit` already keeps a `_Name` and gains clone support. `ClassOrder`, `ClassBatch`, `ClassCustomerOrder` and `ClassPerson` need the `Num`, `Number`, `FIO`, `Position` and `PositionFIO` members I read. All of those still need a check when I compile.

A test should pin down a few things. A default-constructed document returns "" for `ProviderName`, `ProductName` and `ClientOrderInfo`, and its references are non-null. Setting `ProviderName` shows up on `Provider.Name`. `ClientOrderInfo` formats one number and then several numbers as expected. The enum values stay stable: `Output` is 2, the new kinds are 3 to 6, and the aliases equal their targets. Finally, `RecsLoad` passes the document's ID and its `Recs` list to the database.